When the app restarts in the middle of the powerup tutorial, progress made after the first match is lost and the player repeats steps they already finished. The reached states, opening the pack and selecting the found powerup, should be saved so a restart resumes where the player left off.

In OnGoalCompleted, finishing PlayGame sets CurrentProgress to 2 and calls tutorial.UpdateState(1000). Finishing ShowPackRewards sets the powerup text and calls UpdateState with SelectPowerup. Both calls use the plain form, so neither state is saved. After a restart the tutorial comes back at an earlier point and the player replays the match or the pack step. The card tutorial has the same steps and the same fix: its OpenPack, UpgradeCard and GoHome transitions are saved so OnActivated can resume there. I'll do the same here and pass persist: true on both transitions.

I'm not saving every UpdateState call. Only states that activation can actually resume from are worth persisting, and saving a transient state could probably bring a player back into a step that can't be re-entered. I still need to check that this script's OnActivated handles OpenPack (the 1000 value) and SelectPowerup. A test should finish each goal, reload the tutorial, and confirm it resumes at OpenPack and at SelectPowerup rather than at PlayGame.